The relational methods on the Revenue model, such as BankDepositRevenueFKs, BillItemRevenueFKs, InvoiceItemRevenueFKs and RevenueBankAccountRevenueFKs, no longer line up with the DTO loaders they call. They pass the stored-procedure text under the argument name `sql`, and the loaders are being brought into a common shape across the models. These calls should hand the text over the same way the other models do, so the project builds again. The results must not change: same procedure, same EntryID and filter text, and the same "package" prefix on the filter where it applies today.

Each Revenue relational method builds an exec string of the form "dbo.<Entity>_X <EntryID>, '<sqlFilter>'" and awaits the matching DTO loader, for example DTO.BankDeposit or DTO.RevenueBankAccount. It passes that string as the named argument `sql:`. Some methods first rewrite a non-empty filter so it starts with "package": BankDepositBeneficiaries, BankTransactionBeneficiary, BillItem and RevenueBankAccount do this. BankDeposit and InvoiceItem pass the filter through unchanged. All of that logic stays as it is.

The problem is the named argument. The DTO loaders are being reshaped across the project. In the other models I see calls like DTO.StudentAssessment(...) and DTO.TaxCodePayee("SELECT ...") that pass a single string positionally. I also see calls like DTO.AddressBookCustomer(await MyCode.Utils.V(...)), which feed the loader the result of a query. The loaders that take a string probably no longer have a parameter called `sql`, or several overloads make the name a poor thing to bind to. Either way, `sql:` is the one thing in these calls tying them to a parameter name, and that tie now breaks.

I could rename the DTO parameter back to `sql`, but other call sites are being written against the new shape, so that would only move the mismatch somewhere else. I could also rewrite these methods to run a parameterised SELECT through Utils.V, as several other models now do. That would change what gets executed, dropping the _X procedures and the "package" handling, and it goes well beyond what is needed here. Passing the string positionally is the smallest change. It keeps the exact text sent to the database and matches the other string-based call sites.

With positional binding, I need to confirm that each of these loaders has an overload whose first parameter takes a string. Nothing else should match a string argument ambiguously, such as a string plus optional parameters alongside some other overload. Each loader named here needs that look: BankDeposit, BankDepositBeneficiaries, BankTransactionBeneficiary, BillItem, InvoiceItem and RevenueBankAccount. The methods in this class between these ones probably use the same `sql:` pattern and need the same treatment. The rest of the project needs a search for remaining `sql:` arguments to DTO loaders too.

A test should pin down the exact command text each method hands to its loader for a given EntryID and filter. It should cover an empty filter, a filter that already starts with "package" in any letter case, and one that doesn't. For the two methods without the prefix rule, it should check that the filter arrives untouched. It should also check that each method returns the collection the loader produces, so a call bound to the wrong overload would show up.